The test for unlocking achievements when options.dat is missing only checks a single unlock. It should also cover a second unlock in the same state, so we know the bits combine in FCOptions.Achievements and no file is written back.

Right now the test deletes options.dat and unlocks Loner. It asserts the file is still absent and that FCOptions.Achievements equals 1u << 18. After Restart it checks that Loner stays unlocked and SelfControl stays locked. Because only one unlock happens while the file is gone, the test cannot catch a second write that overwrites the first, or one that recreates the file. I want to unlock SelfControl right after the file-absence assertion, inside the same block, and then expect the combined value 1u << 18 | 1u << 19.

Once SelfControl is unlocked, the post-restart check that SelfControl is locked no longer holds. So I'll switch the negative check to Teamwork, which the test never touches. It still proves that unrelated bits stay clear. The final check, that Loner is not unlocked in save slot 1, stays as it is and still shows achievements are per slot. The expected bit positions should be checked against the enum values.